The data-table enum names no longer match the actual database table names. For example, the code uses generationscase and objectcase, but the tables are generations_case and objects_case. The view style names also no longer fit the domain terms. This file should look up its tables and find genogram copies of objects under the renamed table and view-style values, so lookups keep working.

This file reads two tables from sm_perspectiveData.sm_elementData.Tables by taking the string of an SM_DataTables member, generationscase and objectcase. It also builds an error message from generationscase. Because the DataSet is indexed by ToString() of the enum member, the member name itself has to equal the table name. The enum is being renamed project-wide to match the real tables, as other data classes already do with cases_base, lines_case and similar. So the plain fix is to use generations_case and objects_case here. Adding a string mapping layer is the alternative, and it would only keep two naming schemes alive. The NullReferenceException text changes along with the name, which is fine.

The same rework renames view styles: SocialMap becomes EcoMap elsewhere, and here the copy search compares sm_viewStyle against Genogram where it used to compare against copy. I should check that copies of objects really carry the Genogram style after the rename, or this Find will return null for existing copies. A test should load a case and confirm that both tables resolve to non-null DataTables. It should also check that searching by an original's sm_guid returns its genogram copy.